The dialog tests each reach into WinForms designer fields through their own reflection helper. SectionPickerTests has an internal Control<T>, ProjectDialogTests has a private duplicate, and other test classes borrow SectionPickerTests' copy. Every test that drives a form should use one shared way to fetch a form's private control by name. That stops the copies drifting apart and keeps a test file from depending on another test class for plumbing.

Today SectionPickerTests.Control<T> reads a non-public instance field by name with reflection and casts it to T. ProjectDialogTests carries a private copy with the same body. The keynote test here, and the settings form test, call SectionPickerTests.Control even though they have nothing to do with section picking. FormDriver already exists as a shared test helper, since it provides Answer for message boxes, so that is the natural place for the lookup. I'll add FormDriver.Get<T>(form, name), delete both Control copies, and point every call site at FormDriver.Get. That covers the copy and edit keynote dialogs, the settings form, the base-document and section-properties tests, and the project dialogs. WithDialog stays on SectionPickerTests for now. Moving it too would be a separate step, and callers still use it.

The lookup's behaviour has to stay identical: same binding flags, same cast. A misspelled field name should still fail the test, as it does today. It would be good if Get gave a clearer message than the current GetValue on a null field. No new test is needed. The existing dialog tests exercise Get on every form type the suite already covers.